When a fishery's licence entries run out, opening its details can fail while filling in the buy-licence button's caption. The button should always show the translated "buy licence" text with the small entry price, whatever its visibility or its child label's state.

The fishery details view sets the active state of btnBuyLicence from whether availableEntries is 0 and the requirements are met. It then writes the label through GetComponentInChildren<Text>(). Without the includeInactive argument, Unity skips components on inactive objects. So if the button has just been hidden, or its Text child is inactive in the prefab, the lookup returns null. The .text assignment then throws and the rest of the setup is skipped, including the interactable check and the required-level text. The other files changing probably touch how that label is set up or activated, so an inactive child is likely.

I pass true for includeInactive, so the label is found whatever its active state. This means the caption is already right when the button is shown later. I don't guard with a null check, because that would quietly leave a stale caption. A test should open a fishery with the button hidden and one with it shown, and check that both set the caption without error.